When auto-combat re-targets a moving vehicle because its hostile has moved, the job's target cell updates but the vehicle does not actually follow the new path. Vehicles move through their own pather (`vehiclePather`), not the generic pawn one. Re-targeting should make the vehicle head for the new destination on the very next tick, and "is it moving" checks should read the pather that actually drives the vehicle.

Right now the re-target branch sets `this.Vehicle.CurJob.targetA = currentDest` and then calls `this.Vehicle.pather?.StartPath(currentDest, PathEndMode.OnCell)`. A `VehiclePawn` is driven by `vehiclePather`, so that call probably does nothing useful. Either `pather` is null and the null-conditional silently skips it, or it restarts a pather that never moves the vehicle. The job target and the real path drift apart, and the comment above that line assumes the two change together so `IsAdvancing` can compare against the new cell. The same wrong member shows up wherever "moving" is checked: the toggle and cannot-move tests, and the example's step 9, all read `vehicle.pather.Moving`. Those checks can pass or fail for the wrong reason. I'll switch the `StartPath` call and every `Moving` check to `vehiclePather` and keep the null-conditional. I'll also search the rest of the project for any other `pather` use on a vehicle, since other files probably need the same fix.

The existing re-target test only asserts that `CurJob.targetA` ends up within 225 squared distance of the hostile. That proves the target changed, not that the vehicle moves. I'll record `vehicle.Position.x`, tick once, and assert it is exactly one less. That ties the new path to an actual step on the following tick.